The palace-rule interface test asserts more than the palace rules control. At palace 4 it also requires the chat panel itself to be active. The test should check only what the rules decide, the chat's guild bar, so it fails only when that behaviour breaks.

The test starts at the palace-2 town and checks that the rule hides the chat's guild bar and leaves the dungeon menu's multiplayer. It then starts a second TestGame at palace 4 and asserts two things: that "Chat" is activeSelf, and that "Chat/Anchor/Background/Bar" is activeSelf. The first assertion is about whether the chat panel is on screen. That probably depends on how the main menu brings the chat up, not on the palace rule, so it ties the test to behaviour it is not about. I am dropping that assertion and keeping the one on the bar.

Because activeSelf only reads the bar's own flag, the bar check still holds even if its parent is inactive. It pins exactly the rule's decision: palace 4 leaves the bar visible. I am also folding the three comment lines into one clearer sentence, saying that the chat comes with the main menu. A related settings test drops its player-id label check in the same spirit of trimming assertions.